The emulated EtherCAT slave has no test covering what happens when the master requests an AL state that does not exist. The slave should stay in Init and report one emergency carrying the matching error code, register and data, so master-side diagnostics can rely on it.

The test class already checks connected-slave behaviour such as forced PDO entries, but nothing checks the emergency path for a rejected state request. I use the existing `Connected` helper with a slave configuration line, write 0x0F to `ESCReg.ALControl` as a single byte, and then read `GetSlaveLastEmergency`. 0x0F is not a valid state, so the slave should stay in Init and raise exactly one emergency. I assert the whole tuple: error count 1, code 0xA000, register 1, and data of 0x12 followed by four zeros. That 0x12 is probably the AL status code for an unknown requested state, and it still needs a check against the device code.

I am only adding a test, so the emulator has to produce this emergency already. I still need to confirm that. Comparing the full data array and the count, not only the code, pins down that a single rejected request gives exactly one emergency with the right payload.